The test helpers are not enough for the new update tests (AU2-AU4), which drive the update logic as the main program does. While it runs, that logic rewrites the database settings the helpers rely on, so the root connection no longer points at the test database. It also shows several message boxes in a row. The dialog helper handles only one dialog, and its timer keeps running after the test ends. The helpers need to answer many dialogs by title and button, capture the text they show (including Mono's self-drawn message box), and stop cleanly when a test finishes.

Today Root builds its command from the module's _BASE_DATOS_ROOT settings object. The update code (cActualizador) rewrites those same shared settings while it works, so after it runs, Root may point wherever the updater left it. I will make Root build its own strConfiguracionBBDD each time, fixed to the test database QFISIO on the local test port 3336 as root with a 30-second timeout. Only the password, _BASE_DATOS_ROOT_PASS, still comes from the module. That keeps the test's direct SQL independent of anything the code under test changes.

AlAbrirse starts a 200 ms timer, finds the first open form that matches, stops the timer and runs the action once. If no form ever matches, the timer runs forever and can act on dialogs from later tests. The update flow shows several dialogs, some with the same title, so stopping after one match is not enough. I will make AlAbrirse return the Timer so callers can wrap it in Using and end it when the test is done. A HashSet of forms already seen makes sure each form gets the action once and no more, because the timer may fire again before a clicked dialog has closed. I also iterate over a copy of Application.OpenForms, since clicking a button closes the form and would change the collection mid-loop. The existing Formularios tests need to put Using around their calls and the code they drive, so their timers end inside the test.

For message boxes I will add Responder(titulo, boton, textos). It matches on the form title, optionally records the dialog's text, and clicks the button whose caption, with "&" removed, equals boton. Comparing without the mnemonic ampersand matters because captions like "&Sí" would otherwise never match. If no such button exists, First throws inside the timer callback. That is loud, but it does point at the wrong dialog. Texto joins every control's Text with the values of the form's non-public instance String fields. Mono's message box probably draws its message itself and does not put it in a Label, so reflection is the only way to reach it. The joined string is noisy, so tests should use Contains on it.

Todos collects matching controls recursively. It adds each control and then its descendants, which is the same depth-first order the old Control search used. So Control can become Todos(...).FirstOrDefault() without changing which control it returns, and it still returns Nothing when there is no match.

The tests should pin down these behaviours. Root keeps working after cActualizador has run. Several same-titled dialogs in one run are all answered, and each is answered once. The recorded texts contain the messages the updater shows, such as the one about a failed statement. After the Using block ends, no stray timer acts on dialogs from later tests.